The classes behind the statistic viewer's table (a screen, its lines and their cells) are named after the statistic viewer, but nothing in them is specific to statistics. They are a general grid of text, scale and graph cells that can also export as HTML, ASCII table, CSV or plain text. The names make the grid look private to one view, so reusing it elsewhere is awkward. The grid should become a general matrix component with neutral names, and the screen's column layout should work on its lines. The drawing and export output must stay exactly as they are now.

The line class does two jobs. It keeps a list of cells, a PropertiesCell holding line-wide settings, and export settings. Those settings default to PLAIN format, an empty separator and max_line -1. It also draws its cells and produces text. GetText concatenates each cell's rows. For SEPARATOR and CSV it drops a trailing SCALE or GRAPH cell. It then wraps the result per format: a `<tr>` with an even/odd or bold class for HTML, a border for ASCII_TABLE, newlines for SEPARATOR, and a stripped leading three characters for PLAIN. None of this depends on statistics. Only the type names StatisticViewerScreenLine and StatisticViewerScreenCell tie it to the statistic viewer.

I am renaming the line to MatrixLine and every reference to the cell type to MatrixCell. That covers the enums ECellType, ETextFormat, ELanguageFormat and EAlignX, the SExportData struct, the constructors, Copy, AddCell, GetCell, SetExportData/GetExportData and the caption helpers. The screen becomes MatrixScreen, so the statistic viewer's form has to switch its field, its construction and its GetLine result to the new names. StatisticViewerData, the form's statistics model, is being written against MatrixScreen as well. Any other caller of the old names still needs a search, because with no alias left they will no longer compile.

The screen also needs column-layout operations on a line: a size, a height, a rect, hide state copied from a reference line, back colour, common font and colours, and width calculation. I want these in a second file, so I am making the class partial rather than subclassing it or writing an external helper. A subclass or helper could not reach the private m_Cells list, or I would have to widen its access. As a partial they see m_Cells and GetLineSize directly, and the drawing and export code stays in one file. I am also not keeping the old names as aliases or thin derived types. That would leave two names for one thing, and the confusion I want gone would remain.

One change is more than a rename. The cell's Draw no longer takes the background flag, so the line's draw loop now calls it with only the graphics and update_all. I have to check in the renamed cell that background painting still happens where it did. I also need to see whether the line's own update_background parameter is still used for anything now, or whether it only survives in the signature.

The behaviour has to stay the same in the edge cases. GetCell must still return null for a negative index or one past the last cell. AddCell must still store a copy and reject null. The copy constructor must still rebuild PropertiesCell from a fresh NUMBER cell before copying. CheckGetMergedCellsCaptionText must still return -1 when there are no captions. Formats other than HTML and ASCII_TABLE must produce no caption rows.

A test should build a line with a few cells, one of them a trailing SCALE or GRAPH, and compare GetText output in every format against the current output. In particular it should confirm that CSV and SEPARATOR leave out the trailing scale cell, that the separator is not appended after the last kept cell, and that the max_line row is marked bold in HTML. For the new layout members it should check that GetRect's width leaves out hidden cells and that SetHide stops at the shorter of the two lines.